When a user exports a project to a .pmd file that another user has locked, the export currently fails with an unhandled exception. The user should instead be told through a message box that the export could not be done. No file should be written.

Right now the test for exporting to a file that has a ".lck" companion expects `exporter.Export()` to throw. That matches today's behaviour: the lock check probably raises an exception that goes straight up to the caller. In the real UI that means a crash or a generic error, not a clear message. The wanted behaviour is that `Export` catches this case and shows a message box. The user confirms it, and the method then returns normally. The target file must still not be created.

I'm changing the exporter's failure path so it reports the problem through the normal message box instead of letting the exception escape. The test gets a new name. It uses the existing `Answer<Form>` helper to handle the form named "MessageBoxForm": it records that the box appeared and closes it with OK. The test checks three things: `Export` returns without throwing, the message was shown, and `File.Exists(file)` is still false. I still need to check which exception types the exporter catches, so that other failures are not silently swallowed.